A new Nutzungsart created in the catalogue editor with no set selected starts as an empty draft with no Katalogversion. Saving it then fails or asks the user to type the version in by hand. A new set should carry the current catalogue version from the start, so that it saves without extra input and ends up tagged with the right version in the database.

When the editor loads in Neu mode and the query for the chosen set returns no rows, the loader returns its data with a bare TwwNutzungsartEntwurfDaten as the draft. That draft only has Monatsfaktoren filled with twelve 1.0 values. Katalogversion stays unset, so the user would have to supply it. The information already exists in the database. ZapfprofilCtrl.AktuelleKatalogversion gives the current version when it is passed a DbVorgang. I think the cleanest fix is to read it at the moment the empty draft is built. I'll open a short DataRepository.Vorgang in a using block just for that call. That is better than filling the version in later in the save path, because the editor then shows the real value and the rest of the flow stays the same. Copies of an existing set keep taking their data from the row, which presumably includes that set's own version. The lookup returns a nullable string. If there is no version, I fall back to an empty string, which matches what the field most likely holds in that case today. I'll also update the doc comment to mention the current catalogue version.

The test should migrate a fresh database and load the editor in Neu mode with no row. It should fill in the required fields, render the editor and click OK. Then it should assert two things: the Meldung is empty, and the stored Katalogversion for "Kita" equals TwwParameterSaatSchema.KATALOGVERSION.